Several source files in the HA_11_28_0101_FMR5x device model declare namespace imports they never use. The result is compiler and analyzer noise, and it is harder to tell which framework areas each file really depends on. The import lists should contain only what the code needs, and the build should behave exactly as it does now.

In this file the region of using directives at the top still pulls in seven namespaces. Six are EDDDataObjects sub-namespaces: ElementaryDataItems.DerivedEDDDataObjects and a group of Parameters.* constraint namespaces (PrimitiveProcessAndLimitConstraint, PrimitiveProcessAndLimitConstraints, PrimitiveProcessButUserLimitConstraints, ProcessAndUserLimitConstraints and UserLimitAndPrimitiveProcessConstraints). The seventh is Interfaces.DataObjects.Framework. As far as I can tell, none of the types in this file come from them. I'll remove just these seven and leave Constraints, Attributes and the HART and RulesAndDependencies imports alone, because those still look referenced. Before deleting each one I need to confirm nothing resolves through it, including attribute usages and extension methods, which are easy to miss.

The sibling files in this namespace get the same cleanup. Some of them also switch their inner usings to the global:: prefix, because inside ZenbeFen.Components.BrinoLin a bare BrinoLin can resolve to the wrong namespace. This file keeps its usings outside the namespace, so no prefix is needed here. There is no behaviour to test. The check is that the solution compiles with no new errors and no ambiguity warnings.